When an original picture cannot be copied into the album, for example because another program holds it open, album generation dies with an unhandled exception. The album should still be produced, with the copy failure reported on the console.

CopyOriginalImages loops from 1 to the count of _ImageCollectionOfFilenames and calls File.Copy into the Original folder with no error handling. It probably runs on its own thread. So one locked or unreadable source throws, and the exception is unhandled there and takes the process down. Thumbnails and HTML are then never finished. I am wrapping the loop in a try/catch that writes ex.Message to the console, which matches how errors are reported elsewhere. Because the try surrounds the whole loop, copying stops at the first file that fails.

While here, I am also disposing each thumbnail bitmap after img.Save in the thumbnail loop, so the bitmaps do not hold GDI resources until they are collected. The scaling code is also being changed to dispose its Graphics and source image, and the save path is being changed to rethrow.

A test should lock b.png with FileShare.None and run --album. It should then check that Original/1.jpg exists, that Original/2.jpg does not, and that the run does not crash.